The "pail" avatar-item list in PlayerManager's save data is loaded and saved with hand-written foreach loops that copy items one by one. The loops are verbose and hide what happens. The load and save code should read more directly, and the data written and read back must stay exactly the same.

When loading, PlayerManager reads the "pail" array from the JSON object, iterates it, casts each JSON entry to PlayerAvatarItemData, and adds it to PlayerManager.avatarItemList. When saving, it builds a temporary List<JSON>, adds each avatar item into it, and assigns that list to jsonObj["pail"]. Both loops only map a conversion over a collection. I can state that directly with Array.ConvertAll plus AddRange on load, and List.ConvertAll<JSON> on save. The same kind of loop-to-library cleanup is happening in other files, such as IAPManager's lookups, so this fits.

Behaviour has to stay the same. On load, AddRange still appends and does not clear, so the list keeps whatever it held before, same as the old code. It still runs only when the "pail" key exists. The casts are still the user-defined conversions between JSON and PlayerAvatarItemData, so I need to check that the lambda picks the same conversion in both directions. The file probably needs a using System for Array. A round-trip test should save and reload a few avatar items and check that their order and contents match, including when the list is empty.